In the keyboard control tests, the path of the second pty (the one the test writes keystrokes into) is built by hand in several places with string concatenation and a hardcoded "/keys". Those copies can drift apart or clash with platform separators. The path should be defined once, the same way the port path already is.

Right now the constructor starts socat with one end linked to Port and the other to `{_dir}/keys`. It then polls `File.Exists(_dir + "/keys")` up to 100 times, sleeping 50 ms each time, until the link shows up. The write helper also does `File.WriteAllText(_dir + "/keys", text)` for each entry in `writes`. Port is already a property built with `Path.Combine(_dir, "port")`. The keys path, though, is spelled out three times with a literal slash. If one copy is changed and the others are not, the test either waits on the wrong file or writes into nothing.

I'll add a `Keys` property next to `Port`, also built with `Path.Combine`, and use it in the socat argument, the wait loop and the write helper. I considered a constant or a field set in the constructor, but a computed property matches how `Port` is written and depends only on `_dir`.

Behaviour should stay the same. The existing tests passing unchanged is enough to confirm it, so no new test is needed.